Two things go wrong around planet generation. After the player confirms a prestige, the count goes up and the menu closes, but no new planet appears; another generation pass has to be triggered separately before the new prestige applies. Also, mastery bonuses (durability and double drop) go to the wrong ores. They are looked up by the ore's slot on the current planet rather than by which resource it actually is. Prestiging should produce the next planet straight away, and each block's health and drop amount should reflect the mastery of its real resource.

Right now `Prestige` saves the prestige count under a key built from the planet ID, restores `Time.timeScale`, hides `prestigemenu`, and increments `planetGM.actualprestige`. Its summary openly says `plubo` must run again before the new count is used. So the player sees the menu close and nothing else happens. Calling `plubo()` as the last step of `Prestige` fixes that. Doing it after the increment matters, because generation should read the raised count. I still need to confirm that `plubo` clears or replaces the previous planet's blocks rather than stacking a second planet on top. I also want to know whether it relies on state that `Prestige` changes, such as the time scale.

The mastery bug comes from mixing two index spaces. `color` is a slot in this planet's palette: it indexes `colore`, `healthmultiplier` and `resourcesreal`. `resourcesreal[color]` is the actual resource type, and it is what goes into `blk.type`. The mastery arrays on `bannana` (`durable`, `doubledrop`) are probably indexed by resource type. Indexing them by `color` therefore applies the wrong ore's mastery whenever a planet's palette does not line up with the global resource order. I want every `bannana.durable` and `bannana.doubledrop` lookup to go through `resourcesreal`. That covers the initial health cut, both `amount` formulas (with and without the prestige boost), and both branches of the upgrade/fallback block that use `color + 1` or `color`. I'm not remapping `healthmultiplier` or `colore`, because those are per-slot by design.

The cave check uses `caveScale` inside the Perlin noise call. The field I intend is `cavescale`, so I'll switch to that name. I'll check that no separate `caveScale` is meant to be used there and that `cavescale` holds the value designers actually tune.

On edge cases, `resourcesreal[color + 1]` is already read for `blk.type` in the same branch, so the new lookup adds no new bounds risk. However, `durable` and `doubledrop` must be sized to cover every resource type value that `resourcesreal` can contain, not just the palette length. The prestige boost path still multiplies health by `boost` when `prestige > 1`. Since `plubo` now runs right after the increment, I should check that the count it reads is the updated one. The planet should not come out one level behind.

A test should build a planet whose `resourcesreal` maps slot 0 to a non-zero resource. It should give mastery only to that resource, then check that the slot-0 blocks get the reduced health and increased amount while other ores are unaffected. A second test should call `Prestige` and assert that a fresh planet exists with `actualprestige` one higher, and that the old blocks are gone.